Code that calls Contexts.MaintainInstances for a collection property names the maintenance mode in several different ways. Some places use kReplace, kAdd and kRemove. Others use Replace or Update for the "whole relation" assignment. This file, in its Jobs setter and its JobsAdd and JobsRemove methods, still uses the k-prefixed names. The mode names should be the same everywhere: Set for assigning the full collection, and Add and Remove for partial edits. Readers should not have to wonder whether kReplace, Replace and Update behave differently.

Today the Jobs property setter calls MelvoRa.Gemini.Contexts.MaintainInstances<JobBase> with MaintenanceMode.kReplace, passing JobBase.MemberSchema.Chain and this.ObjectID. JobsAdd passes kAdd and JobsRemove passes kRemove. Other files are being moved to MaintenanceMode.Set, Add and Remove. That includes the ones that used Replace or Update, along with their comments. So MaintenanceMode probably now exposes only those names, and this file has to follow or it stops compiling.

The change here is just the enum member in each of the three calls. Everything else stays the same: the DBContext, the schema from GetRFLClassSchema(true), the Chain member and ObjectID. The getter via GetInstances stays untouched too. I could keep the old k-names as aliases on the enum so call sites don't have to change. But that keeps the inconsistency this work is removing, so I'll change the call sites directly. The generated-looking pattern repeats across many entity classes, so the generator template probably needs the same edit, or the old names will come back. That still needs a look.

One thing to check is that Set really keeps the kReplace behaviour. Assigning Jobs must still replace the whole Chain relation rather than merge into it. A test should assign a collection to Jobs and confirm that earlier jobs not in the new collection are gone. It should also confirm that JobsAdd keeps existing entries while appending, and that JobsRemove removes only the given ones. A build of the whole solution should also show that no file still refers to kReplace, kAdd, kRemove, Replace or Update.